The PowerGate server code relies on two single-letter helpers: one builds a path inside the configured data directory, and the other escapes strings for the hand-built JSON it writes. Their names, F and J, say nothing about what they do. Anyone reading the kill logging, grants writing or status output has to jump to the definitions to understand calls like J(who) or F("powergate_kills.jsonl"). Please give both helpers descriptive names and update every call site. Behaviour must stay exactly the same: the same files in the same directory, and byte-for-byte the same escaping.

Two static helpers on the plugin class carry one-letter names. F(name) combines Dir.Value with a file name. J(s) returns an empty string for null, doubles backslashes, escapes double quotes, and replaces newline, carriage return and tab with a space. Both are used all over the file. F is used for the seed, overrides, earned, kills, grants, temporary grants and status files. J wraps player names, Steam ids, the "how" explanation, boss names, ledger keys, LastKill and LastError inside the JSON that is built by hand. There is nothing wrong with how they work. The only problem is that a reader cannot tell what they do from the call site.

I'll rename F to FilePath and J to JsonEscape. I'm not restructuring anything. One option is to switch the JSON building to a serializer, and another is to make J do full JSON escaping of control characters. Either would change the output, and the task is strictly about readability. The existing choice to flatten newlines and tabs into spaces is what keeps each kills.jsonl record on one line, so I'll leave that body untouched. Both helpers also stay internal static. Because they are internal, other classes in the assembly may call F or J. The rest of this file, including the nested class further down, and any other source files in the project still need a search so no call site is missed. The compiler will catch any that remain, since the old names will no longer exist.

The call sites are spread across the tick poll (Mtime and ReadLedger on the seed file, Mtime on overrides), ReadOverrides, LoadEarned, the kill-credit path (ledger append plus the kills.jsonl line), WriteGrants (the tmp file, the delete-if-exists and the move), WriteStatus, the no-mod disconnect log and the blocked-at-stone log. In WriteGrants the final file name appears three times: in the existence check, the delete and the move target. All three have to point at the same path after the rename. The simplest approach is to rename each occurrence mechanically and not rewrite anything around it.

Edge cases mostly concern keeping behaviour the same. JsonEscape(null) must still return an empty string. LastError and LastKill can start out null or empty, and the killer may be null, in which case the code already passes an empty string. The order of replacements matters too. Backslashes are doubled first, so the backslashes added when quotes are escaped are not doubled again. The body stays as it is, so that order is kept. Some places already concatenate the boss name into JSON without escaping, for example in the kill record and the grant keys. I'm not changing that here, because that would be a behaviour change outside this task.

Because only names change, there is no migration and no change to the configuration or file formats. Any external tools that read the grants, status or kills files see the same bytes.

For tests, I'd pin the escaping. A string with a backslash, a quote, a newline, a carriage return and a tab should produce the same output it does today, and null should give an empty string. I'd also check that FilePath returns Path.Combine of the configured directory and the name. A build that compiles cleanly, followed by a boss kill on a test server, should show the same kills.jsonl line, the same earned.tsv append and the same grants.json.